The cutscene background test sets up many stage props (swapped sprite, fader, scary story, pixel, burst, random colors) and checks that each one animates. The sign prop that slides down into view is not covered. A regression could leave it stuck at its starting height unnoticed, so the test should also check that it moves.

The test builds a background stage object and configures props through the `Prop<T>(go, name)` helper. It shows that stage behind a text line with mouth timings and then asserts on each prop after the cutscene has run for a while. There is a sign prop of type `SignDown` that has a `startingPosition`, but it has never been given a value or checked. So nothing proves it slides from that start toward its resting spot.

I'll set `startingPosition` to 5 in the same setup lambda as the other props. Then, next to the other prop assertions, I'll check that the `Sign` child's `position.y` lies strictly between its rest and start, using `Assert.InRange` with 0.01 and 4.99. A range is better than an exact value, because the elapsed time and easing make any exact value fragile. The range still catches both failures: a sign that never moves stays at 5, and a sign that snaps straight to rest sits at 0. The sign probably rests near 0, but I still need to check that against `SignDown` and the stage prefab.